The event controller's private fields and background thread method have inconsistent, misspelled or misleading names. One field drops a letter ("evnt"), another is PascalCase unlike its sibling flags, and the thread body is named like a member field rather than a method. This makes the class harder to read and search. I want the private members renamed to clear, consistently cased names that say what they are. Behaviour, the public API and the event filtering logic must stay exactly the same.

The controller keeps a volatile flag named evntThreadStarted that keeps the background loop running. It keeps two gating flags, eventEnableFlag and SelectEventEnableFlag, and the loop body lives in a method called mThreadBackground. Both the direct dispatch path and the loop check eventEnableFlag first. If the select flag is false, only TEST_COMPLETE, SET_IP_REFERENCE and RQuickTestFiberAdapterSerialMismatch get through to ControllerOps_ActOnEvent. The misspelled "evnt" and the PascalCase field next to a camelCase one are naming slips. The "m" prefix on the method borrows the member-field convention, so it reads like a field and not a loop.

I am renaming the thread flag to eventThreadStarted, the select flag to selectEventEnableFlag, and the loop method to eventThreadLoop. These are private, so the public SetSelectEventEnableFlag keeps its name and callers are unaffected. I could give the method a PascalCase name to match C# method style. I choose eventThreadLoop because the file's private members already lean camelCase. The volatile modifier on the thread flag has to stay, since the loop reads it across threads.

Every reference has to move with each rename. That covers the starting and stopping code that sets eventThreadStarted, wherever the Thread is built with the loop method as its delegate, and SetSelectEventEnableFlag's body. I still need to check the parts of the class I'm not editing for leftover uses of the old names. Reflection or string lookups of these names are unlikely, but I'll grep for them. Nothing behavioural changes, so the build is the main check. Existing tests should confirm that with the select flag off only those three event IDs reach the action controller, and with it on all of them do.